The discount "Off" and discount-rate calculations each round to a hard-coded 2 decimal places. Percentage precision should be governed by one shared project setting, so that if it ever changes, discount handling stays consistent with every other percentage and nobody has to hunt down scattered literals.

Today, when a discount rate is entered, the code sets mcolGoodsChose[intI].Off to gFun.MyRound(100 minus the parsed DiscountRate, 2). When Off is entered, it rounds decOff and decDisRate with the same literal 2. These are magic numbers that duplicate a policy decision, namely how many decimal places a percentage keeps. If that policy lives elsewhere under a named constant, these spots can drift out of sync. I'll route all three through gConst.PERCENT_DP. I still need to confirm that PERCENT_DP exists in gConst and equals 2, because otherwise this change alters behaviour rather than just naming it.

Nothing else in the rounding flow changes: the same MyRound calls and the same 100-complement arithmetic. The existing comments' example still holds, with DiscountRate 85 giving Off 15 and the reverse. A test should pin down that fractional inputs such as Off 12.345 round to PERCENT_DP places in both directions, and that Off plus DiscountRate still sums to 100.